In RandomSpeakWord, the fade-in/fade-out of the speech bubble holds a CanvasGroup in a variable misleadingly named `go`. Its tween setters also look that CanvasGroup up again with GetComponent on every frame. Clean this up so the code reads clearly and skips the needless lookups, without changing the fade behaviour.

Today, once the timer resets, the code picks a random word and fetches the CanvasGroup from `_mGOSpeak`, storing it in `go`. It sets alpha to 0 and tweens it up to 1 over `processTime`. On completion it forces alpha to 1 and tweens it back to 0 after a 5-second delay. The name `go` suggests a GameObject, yet it is already a CanvasGroup. Because of that, each setter lambda calls `go.GetComponent<CanvasGroup>()`, which resolves to the same component on every tween update. That is redundant work on each frame of both fades.

I'll rename the variable to `speakGroup` and have both setters assign `speakGroup.alpha` directly. The getters already read the cached reference. Timings and target values stay exactly as they are, and so does the random pick, which uses the exclusive upper bound. A check should confirm the bubble still fades in, holds, and fades out as before. The sibling files get similar small tidy-ups, but nothing here depends on them.